The main screen's day login button opens the gift screen with the day login tab showing, but the screen still acts as if the paid day login gift were selected. So the player can't claim the free daily gift from that entry point. Opening it there should select the day login gift. Claiming it should then get the server's day 1 reward of 500 cash.

When the gift screen's state handler is entered with the "DayLogin" string param, it makes only `_radLogin` visible. It sets `_giftOptionBtnGroup._selectedComponentIndex` to 0 to match. But `_selectedMode` is hard-coded to `Mode.PAY_DAY_LOGIN_GIFT` whatever the param is. The visible tab and the button group point at the day login gift, while the mode that presumably drives the claim points at the paid one. So pressing the get-gift button asks for the wrong gift. I'll derive `_selectedMode` from `_radLogin._visible`, the same way the index already is, so the mode, index and visible tab agree. The "PayDayLogin" path keeps the paid mode. I considered comparing the param string again, but tying it to the same visibility flag keeps the two selections consistent.

For the test, I'll go online to camp with a fresh account and click "btnDayLogin" on "mainA". Then I wait until no command is executing, click "btnGetGift" on "giftLogin", and wait for `inv.gotDayLoginGiftCount` to reach 1. That pins down both that the right gift was claimed and that cash rose by exactly 500.